The provider-revenue piece of the dashboard query class no longer fits the rest of the class. Its private builder still has the old name and parameter order, so it does not match the partial declaration the class now relies on. It also calls an old day helper and refers to stock movements by their former kind and timestamp names. I want it brought into line with the class's declared members, shared date helper and current stock-movement model, so the provider revenue panel builds and reports the same figures as before.

Today BuildProviderRevenueAsync is a plain private async method. It takes the date window and location first and the preloaded invoices, payments and refunds after them. It filters invoices by a day computed through a `Day` helper: the issue day if IssuedAt has a value, otherwise the creation day. Consumables come from stock movements of kind StockMovementKind.Issue with a provider. They are filtered by `Day(m.OccurredAt)` against both inclusive bounds, then summed as Qty times UnitCost, with a missing cost counted as zero. The sibling parts of EfDashboardQueries are becoming `async partial` implementations with reordered parameters, and the shared helper is now `DateOf` rather than `ToUtcDate`. This part has to follow the same pattern.

So I turn it into a partial implementation whose name and signature match the declaration. The collections come first, then from, to, locationId and the token. I switch day calculations to DateOf, the movement filter to MovementKind.ConsumeMaterial, and the timestamp to `At`. I am not adding a local day helper or keeping the old name behind a wrapper. One helper for UTC dates keeps every dashboard figure on the same day boundary.

The delicate spot is the invoice day. Passing IssuedAt straight to DateOf means I rely on it being non-nullable in the current model, which still needs a look. The comment about falling back to the creation day must either stay true or be updated. The call site also needs checking against the new argument order, because the collections have distinct types but from and to are both DateOnly, so a mistake is easy to make. A test should pin the inclusive bounds on both ends for invoices and consumption movements. It should also check the location filter applied only to invoices, a null UnitCost counted as zero, and the empty result when no invoice falls in the window.